The hex helpers for ESI data (reading and writing hex binary text, and turning a number into "#x…" text and back) can only be called as static helpers with the class name in front. Now that the command-building code uses them a lot, they should also be callable directly on the string, byte sequence or uint. Existing calls must keep working and produce the same results.

Today ReadHexBinary takes a string and gives an ObservableCollection of bytes. In it, an odd trailing digit or an invalid pair becomes 0. WriteHexBinary writes uppercase with two digits per byte. ToESIHexText puts "#x" before the unpadded uppercase hex, and FromESIHexText strips "#x" and throws on invalid text. All four are plain static methods. The simplest fix is to add `this` to the first parameter of each one. Call sites already written as Class.Method(arg) still compile, and new code can write value.ToESIHexText() or data.WriteHexBinary(). I prefer this to a separate forwarding class, which would copy every signature and invite two ways to do the same thing. It also fits Utils.Get, which is becoming an extension too.

The behaviour of each method stays as it is. A null string still fails on hex.Length, now through the instance-looking call. Extension methods need the containing class to be static, non-generic and top level, so I need to check that. Callers need the ESIParser namespace in scope. I also need to make sure no other class defines methods with the same names and shapes, which would make calls ambiguous. Tests should pin the documented cases: "0A1" gives {0x0A, 0x00}, "ZZ0B" gives {0x00, 0x0B}, {0x0A, 0xFF} gives "0AFF", 26 gives "#x1A", 0 gives "#x0", and FromESIHexText throws on invalid text. They should also check that both call styles give the same result.